In the Table tab's table style gallery, clicking a style (or pressing Enter on it) wipes the table cells' own formatting, as if the menu's "Apply and clear formatting" were chosen. A plain click should apply the style while keeping the cells' formats, as in Excel. Also, the entry's context menu lets users try to delete a built-in style, which can't be deleted. And after an undo removes a custom style, the gallery can still list it. Users need predictable styling that doesn't silently discard their formatting.

Right now both the entry's Click and the Enter key in TableStylesViewerControl call Execute with PopupAction.Apply. The table-tab handler maps that to TableStyleCommand.Replace and maps only Choice0 to TableStyleCommand.Apply. So the default gesture does the destructive action. I won't change the handler's mapping, because PopupAction.Apply is also what the context menu's Apply raises, and that one should keep replacing. The fix is to send Choice0 from the click and from Enter, the same value the menu's Maintain sends. I'll update the class summary to match.

For Delete, CreateNamedStyleContextMenu builds a new menu for each item, but HomeRibbonTabItem.deleteMenu is a static that the most recent build overwrites. So I read it into a local right after creating each item's menu, inside the loop, so each closure holds its own Delete item. In ContextMenuOpening I set that item's IsEnabled to !style.BuiltIn next to the existing SetSelectedIndex call. The field is private today, so it has to become internal. Setting it when the menu opens, not once at build time, keeps it correct even if the menu is reused.

The stale entry after an undo is handled on the tab side by calling RefreshTableStyles when the drop-down opens. This matters because SelectedIndex indexes the workbook's TableStyles directly. Tests should check that a click and Enter keep the cells' formats while the menu's Apply still clears them. They should also check that Delete is disabled for built-in styles and enabled for custom ones, and that a style removed by undo no longer appears when the gallery is reopened.